When the waves in the Elkhorn mine remains get loud, as they do once the cellphone script drives them to an amplitude of 0.5, the distorted dial tone on Shannon's phone bends its pitch much further than intended. The code's own comment says wave amplitudes of 0.25 and above should saturate, so the swing away from normal pitch should have a fixed ceiling of four. Loud waves should produce that full bend and never more.

In ElkhornMineRemainsShannonPhoneSounds the wave amplitude is meant to map to a 0–1 factor. Per the comment, anything up to 0.05 is ignored and 0.25 or above gives 1. The code clamps first and divides afterwards, as Mathf.Clamp01(Mathf.Abs(amp) - 0.05f) / 0.2f. Only the offset is limited, so the factor can reach 1 / 0.2, five times the intended ceiling. The pitch bend built from that factor then overshoots, probably by that same multiple. The fix is to put the division inside the clamp so the whole ratio is limited to 0–1. That matches the comment exactly and keeps the 0.05 dead zone. A cap on the final pitch would only hide the bad factor, and whatever else reads it would still see values above 1.

The test in this file should pin down the saturated case. I build a scene with the waves object and the phone-sounds component wired to an AudioSource. The cellphone component stays disabled, so its hidden-phone pitch term stays at zero and only the wave term acts. I set ElkhornMineRemainsWaves.globalAmp to 0.5 with a small globalSpeed. Then I step two seconds of frames and track the largest distance of source.pitch from 1. That swing should be at least 3, so the wave term is clearly at work, and at most about 4. The static wave globals have to be reset in a finally block so they do not leak into other tests.